In the two hover-scaling blocks, the local variable that holds the computed scale factor is called `ss`. The name says nothing about what it holds, and anyone reading the code has to work out its meaning from the formula. Rename it so its purpose is obvious. Runtime behaviour must not change.

In two places the code checks how far the pointer is from an object. One branch resets the object to scale 1,1. In the other branch it computes 1 + (1 - dist / obj.width) * 0.24f, stores the result in a float named `ss`, and passes it as both arguments to obj.SetScale. The logic is correct. The only problem is that `ss` is an unclear name that forces the reader to decode the formula. I'm renaming it to `scale` in both spots, since it is exactly the value handed to SetScale.

I'm leaving the duplicated block alone rather than pulling it into a helper. Extracting it would be a structural change and needs a separate look at the two call sites. I'm also keeping the 0.24f factor and the divisor untouched so behaviour stays identical. The local is block-scoped, so the new name shouldn't shadow anything, though I'll confirm that nothing named `scale` exists in the surrounding scope. A test only needs to confirm the computed scales are unchanged for a few distances inside and outside the width.